Restoring saved equipment drops every weapon that has no port-class requirement: such a weapon is only placed in a port whose class is None, so ordinary ports refuse it. Weapons without a requirement should go into any empty port, and only weapons with a requirePortClass should be limited to ports of that class.

In RestoreEquippedItems, the loop over weaponPorts skips a port when it already holds an item or when its portClass differs from weapon.requirePortClass. That comparison is strict even when requirePortClass is WeaponPortClass.None. A weapon with no requirement therefore only fits a port whose class is also None, and saved weapons probably get lost for ships whose ports all carry a class. The doc comment says the same strict thing, so it also needs rewording. The fix is to apply the class check only when requirePortClass is not None. I'm not changing port classes or defaults, because None already reads as "no requirement" here, and TargetToggler likewise treats None as selecting every class.

Edge cases: occupied ports must still be skipped. A weapon with a requirement still goes only to a port of that class, and a None port should not accept it. A test should restore one unrestricted weapon onto a ship with only classed ports and check that it lands in the first empty one. It should also check that a class-restricted weapon skips ports of other classes.